vCard lines with bare property parameters such as "TEL;HOME;VOICE:..." are rejected with "Wrong vCard format", because the parser expects every parameter to be written as name=value. vCard 2.1 allows valueless parameters, so such cards should load. The parameters should be kept with empty values.

When a property line has a semicolon after position 0 in the part before the value, the parser splits it on ';' and then splits each attribute on '='. It throws EElVCardCalError 0x2 unless the split gives exactly two pieces. A bare parameter such as "HOME" splits into one piece, so the whole card fails to parse. I want to accept one or two pieces and still reject more than two, because "a=b=c" is still malformed. For a single piece I use the name as given and SBStrUtils.__Global.EmptyString as the value. That is better than skipping the attribute, because callers can still see the type flags. A null result or zero pieces still throws.

Edge cases to think about: an empty segment between two semicolons, "TEL;;HOME". That probably splits into one empty string, which would now become an attribute with an empty name. I should check how StringSplit handles this before deciding whether to reject it. I also update the comment above the loop to describe bare names. Tests should pin down three things. "TEL;HOME;VOICE:123" parses into two attributes with empty values. "TEL;TYPE=HOME:123" keeps its value. "TEL;A=B=C:1" still raises the format error.